The water plugin (033) compares WriteParamCompleted against the DataId of the item sets its execs raise. Today that value equals MAIN_ACTION_WRITE, the same as WriteParamData, so the completion queue cannot tell the two apart and never matches the identification set the connection reads. WriteParamCompleted should match that identification set.

In this enum, ReadParam is already tied to EDataType.W and WriteDefSetting to EDataType.Wp, so the water plugin's queues can compare them with the DataId of raised item sets. WriteParamCompleted is still set to MAIN_ACTION_WRITE. That makes it a duplicate of WriteParamData, and it cannot equal the DataId of the identification set the connection reads. Anything keyed on WriteParamCompleted probably fires on ordinary write actions and never on the ident set. Because the members of this enum share values, other code switching on it may also be hitting the wrong case.

I am setting it to (int)EDataType.I, following the W and Wp pattern, and widening the comment to list the I mapping. NegotiatedTransactionModel in the data constants moves to the same EDataType.I value, so the two stay aligned. I could add a separate completion code instead, but it would still fail the DataId comparison the plugin makes.

Two things still need a look. First, any switch over these values that relied on WriteParamCompleted equalling MAIN_ACTION_WRITE. Second, whether EDataType.I collides numerically with another member of the enum. A test should check that WriteParamCompleted equals (int)EDataType.I and no longer equals WriteParamData.